The web UI host class for the store page no longer builds against the current model and browser libraries. It uses the store, sign-in and loading browser views, and a loaded-event handler for the store view, but none of them is declared in the class. It also uses enum members that have since been renamed, and it calls the script host constructor with an outdated argument list. The same stale names appear in the neighbouring web UI classes. The class needs to compile again with the same behaviour: timeouts still map to 408, successful refreshes are still recognised, and a cancelled auth prompt is still reported.

Today the class reads and writes WebUIView and SignInView, and it hooks the store view's loaded event with Web_Loaded. None of these members is declared in the class, so every one of those references fails to compile. The script host for the sign-in view is built with two arguments, but the constructor probably now takes three. The error mapping compares against ErrorType.TimeOut, the fast-connect path checks LastRefreshStatus.Success, and the cancelled-auth path throws CommsError with CredentialsFailure.Cancelled. The model enums have probably renamed all three members, so these references break too.

I will update the code to the current names rather than add aliases or compatibility members to the model. The neighbouring web classes are being moved to LastRefreshStatus.LastOK and CredUIMode.NoPrompt in the same way, and using one set of names across them keeps the model as the single source. For the timeout and cancellation cases I map TimeOut to RequestTimeout and Cancelled to UserCancelled. Before doing that I still need to check that each new member means the same thing as the old one. In particular, LastOK has to mean a successful last refresh and not something looser, because the fast-connect switch to the UI depends on it.

The view properties become plain auto-properties: one each for the store view, the sign-in view and the loading view, typed as IGalretiaWebBrowser because that matches how they are used. The store view's loaded handler needs a signature that fits LoadedEvent, so it takes a sender and RoutedEventArgs. The smallest useful body navigates the store view to about:blank so the control starts on an empty page. I should check that this does not race with the first real page load. For the script host, I pass null as the third argument for the sign-in bridge. Whether null is valid depends on what that parameter is, which I still need to look up in ScriptHost. If the host dereferences it without a null check, the sign-in view will fail when its bridge is first used.

Other places have to change with this. The refresh-complete handlers in the sibling classes compare against Success, and some code uses Dazzle.Model-qualified StatusStrings and Config, which now need the shorter names. Other call sites need the new method signatures, such as QueueLocalSync taking an argument and CacheCurrentProviderResource being called positionally. The launch-status checks move to their new enum values, and the PWA-support check becomes a test for any value other than Enabled. After these edits the project should build with no stale member references left.

Tests should pin down the following. A timeout failure still yields HttpStatusCode.RequestTimeout, both in the status mapping and in the Ajax failure callback. A fast-connect login whose provider has a LastOK status schedules the switch to the UI, and any other status does not. Reloading after a cancelled auth prompt throws CommsError carrying UserCancelled. Creating the sign-in bridge with the null argument and registering it as "external" on the sign-in view does not throw.